In the overlay code, the lines that detach an old shell wrap the cast in an extra, redundant pair of parentheses: `((_shell.Parent as Container))?.Remove(...)`. It reads as if something were missing. Tidy both places so the expression is easier to read, with behaviour unchanged.

In SelterelNativeOverlay there are two places that tear down the current shell. One is just before a new one is built, where the comment says at most one shell exists. The other is in the path that also clears _lastOverlay. Both cast _shell.Parent to Container, call Remove(_shell, true) through the null-conditional operator, swallow any exception, and then set _shell to null. The cast is wrapped in two sets of parentheses where one is enough for the ?. to apply to the cast result.

I'll drop the outer pair in both spots so the two stay identical. This is purely cosmetic. Operator precedence is the same with one pair as with two, so the null parent case still skips Remove, and the try/catch and nulling of _shell stay as they are. Nothing else needs to change, and no new test is warranted beyond existing coverage of shell replacement and teardown still passing.